When the game starts, no boss appears. The boss-spawning logic exists, but nothing puts it into the scene at startup, and the selected-boss state has no owner that it can read. The game should create these on launch so that a boss spawns and can be fought.

Today GameModel's startup adds its model components, loads the save, reads PlayerPrefs and instantiates the HUD prefab. It never creates a BossModel or the BossHandler prefab. The reworked BossHandler reads GameModel.instance.bossModel.currentSelectedBoss to choose the customization profile, so bossModel has to be set before anything spawns. I add BossModel next to the other models with AddComponent and store it in bossModel. I add it before saveModel.LoadGame, probably so that whatever it loads is ready in time.

I instantiate Resources "Prefabs/BossHandler" after the HUD. The handler's Awake subscribes to HUD.mainMenuStateChangedDelegate, which is a static delegate and probably doesn't need the HUD instance to exist. Still, creating the HUD first keeps the order predictable. The handler's Start calls ReviveBoss, and that reads bossModel, so bossModel must be assigned before then. A test should check that exactly one boss exists after startup and that its profile matches currentSelectedBoss.